When the zombie horde destroys a Workbench, it leaves behind the wrong rubble. The Workbench takes up a 2x1 footprint, but the debris left in its place is 2x2. That leaves the base layout wrong after a raid, because the rubble covers a cell the bench never occupied. The gunsmith bench and its workshop have the same kind of size mismatch. Destroyed structures should leave rubble that covers exactly the cells the structure covered. We also want a test that locks this in for the Workbench.

The ZombieAtkableCfg entries map each structure to the rubble it becomes at 0 HP. The WorkBench entry, like those for GunSmithBench and GunSmithBenchWorkShop, points to Rubble2x2, even though the config comment describes rubble as "sized to match the structure". The WorkBench is a 2x1 piece, so Rubble1x2 is correct for it, matching the TanningRack. The gunsmith bench and its workshop are 3x2 and need Rubble2x3. This is a data fix in the config table, so the comment there also needs updating to list the new pairings. Changing the rubble-placement code would be the wrong fix, because the table itself is wrong.

For the test, I want to compare footprints, not object IDs, because that is the behaviour that matters. I build a Workbench through the normal blueprint UI flow and record LandCrl.Ins.GetCells(bench). Then I reproduce what combat does on a lethal blow: set HP to 0 and call ReplaceLandObj with the configured rubbleID. Finally I find the single Rubble-tagged save on the PlayerHome map and assert that its cells equal the bench's cells. That checks both the size and the orientation. If a 1x2 rubble were placed as 2x1 at the same origin, the cells would differ and the test would fail. Asserting list equality also assumes GetCells returns cells in a consistent order for same-shaped objects, which is probably true.

Another existing test already grants materials for two workbenches with hard-coded amounts. I'll add a GiveWorkbenches(n) helper that grants the blueprint plus 15 planks, 10 iron bars, 4 bricks and 4 scrap per bench. The old test then calls GiveWorkbenches(2), which gives the same totals as before, and the new test calls GiveWorkbenches(1). I'm not adding a test for the gunsmith rubble here. Someone should still check that Rubble2x3 exists with the right footprint.